The drawing code for the post-game stats screens and the flat-tire and pull-over truck prompts reaches shared game state by bare name. That state includes the post-game lobby background, the game clock, the flash rate, the PC/controller switch and the button bar texture. The code only finds these because of where its class sits, and shared members are being moved out of the instance classes, so those bare names stop resolving. The screens should keep drawing exactly as they do now, with each dependency naming where it comes from. Stale imports should go too.

Today this file draws the three post-game stats pages (trucks, carnage, production) and the in-game flat-tire and pull-over overlays. It uses several shared members as if they were its own: PostGameLobbyBackground, Gt, FlashMultiplier, IsPC and ButtonBarMiddle. Elsewhere in the same file the code already writes Detour.MeasureStringSafe, so the static helpers on the Detour class are reached by name in at least one place. The file is not consistent about it.

The reason this matters now is the wider cleanup. Shared static state is being consolidated, and code that got at it through inheritance or through being part of the same type will no longer compile. A model file in the same cleanup already has to write Detour.Gt for its sine-based bobbing. I read the code the same way here: these members are static on the Detour class, and the bare names only worked because of the old class shape. The fix is to qualify every such use as Detour.PostGameLobbyBackground, Detour.Gt, Detour.FlashMultiplier, Detour.IsPC and Detour.ButtonBarMiddle.

I could add local pass-through properties on this class to keep the bare names working. That would preserve the hidden coupling this cleanup is meant to remove, and it would add a second path to the same state. Explicit qualification makes each dependency plain at the call site and matches the existing Detour.MeasureStringSafe call. I will leave members that really belong to this class alone: Gm, Sd, DrawContext, the bumper textures, TruckPO1Icon, FocusedFlatTireTruck and IsButtonHeld.

One detail needs care. Inside namespace Detour, the simple name Detour should resolve to the Detour class and not the namespace. That is why other files write global::Detour.Sfx to get the namespace. I need to confirm the class I am editing has no member named Detour that would shadow it. ScreenComponent.blinkTimerBase stays as it is. The using for Detour.OpenTKNet looks unused in this file, probably, so I will drop it, but I'll check the build confirms nothing here depends on it.

The arithmetic must not change. The flat-tire icon brightness is 0.7 + 0.3 × (1 + sin(...)), which swings between 0.7 and 1.3. The pump prompt's red alpha is 0.6 + 0.3 × sin(...), between 0.3 and 0.9. The bumper icons swap scale on the 0.9-second period at 0.45. The pull-over frames alternate on (int)(seconds × 5) % 2. In every case only the owner of the clock and the multiplier changes, not the formula. The IsPC branch still chooses bumper icons for controllers and text prompts for PC.

The other files in this cleanup need matching edits. Their bare references to moved statics must be qualified, `this.` prefixes must be dropped where members are no longer instance members, unused usings should go, and static fields that are moving off the instance class must be relocated. I still need to check every remaining caller of the relocated static fields. I also need to search for other files that use PostGameLobbyBackground, FlashMultiplier or IsPC unqualified.

Mostly the compiler checks this. The real risk is a silent rebinding to a different member with the same name. So a test should check that the flat-tire brightness and pump alpha, computed at a fixed game time with blinkTimerBase and FlashMultiplier known, give the same values as before. It should also check that the pull-over frame choice and the bumper scale swap follow the same time thresholds. A manual pass over each post-game stats page on PC and with a controller would confirm the background and bumper prompts still appear.